A tutorial marker tapped while its tutorial is not the current one breaks that marker. Later, when the tutorial does become current, for example for a newly created profile, tapping the marker no longer finishes it. The tutorial stays running and the player is stuck. A tap at the wrong time should not stop a later tap from working.

In BaseTutorial, the finish routine sets m_isFinishing and then checks tutorialManager.IsTutorialActive(gameObject.name). The flag is cleared only inside that branch. So when the tutorial is not the current one, m_isFinishing stays true, and the existing comment says outright that later calls then do nothing. This matters because the same marker object probably survives a return to the main menu and a profile switch. A stray tap on the first profile therefore leaves Tutorial_Scene_Forest_EnterVillage1 unable to finish when it runs for the next profile.

The fix is to reset m_isFinishing after the if block instead of inside it, so an inactive-tutorial call becomes a harmless no-op. The flag still guards against re-entry while the manager advances and the m_onFinish actions run. I'll update the comment to say a later call may try again. I could reset the flag when the tutorial starts instead, but that couples the marker to the start path. Clearing the flag where it is set is simpler.

The test plays one profile and taps at 140 660 after the tutorial is done. It then goes back to the menu, creates a profile named Ann, and loads in. It asserts that the tutorial is running, taps again, and asserts that it is no longer running.